The line-drawing helper on Print only reports the height of the text it drew. Every caller has to remember to add that height to its own y, and the stacked header blocks here (the firm's short name and address, the centred firm stamp, the short stamp, and the employee name and address above a statement) all repeat that bookkeeping. Drawing a line should itself move the caller's y below it. These blocks must keep stacking their lines exactly as they do today, with nothing overlapping and no extra gaps.

Today DrawString with an x and a y is a Function. It draws the text at the given point, measures it with g.MeasureString, and returns the height rounded up with Math.Ceiling and CInt. Each block in this file adds that result to y itself, in the form y += DrawString(...). KadryFirmaShort does this for the name and the address. The centred stamp does it for the name, the address, the NIP/REGON line and the "(pieczęć firmy)" caption. FirmaPieczecShort does it for two lines and KadryPracownikPodpis for three. Some calls elsewhere ignore the return value entirely, so whether y moves depends on each caller remembering the pattern.

I am turning DrawString into a Sub that takes y ByRef and adds the measured height to it. That makes "y moves below the line" the default, and every call in this file drops its y += and just passes y. The other choice would be to keep the Function and add a second, advancing overload beside it. That would leave two ways to do the same thing and keep the forgotten-addition problem alive. With the Sub, any leftover y += DrawString(...) no longer compiles, because a Sub has no value. The compiler therefore finds every place that used to add the height by hand.

The type mismatch needs care. The y variables here are Integer, while the helper's y parameter is Single. VB passes such an argument by copying the value in and copying it back out, converting both ways. Since the added height is already a whole number from CInt(Math.Ceiling(...)), the copy back to Integer should lose nothing, and the positions stay what they were. In KadryFirmaShort, y is ByVal, so the advances only affect the local copy, which is all that sub needs. The final NIP/REGON call there used to leave y alone and will now move it as well. That is harmless because nothing after it reads y. The stamp's caption line already advanced y before, so it keeps doing so. The y += 4 padding and the rectangle height computed from y - top still see the same values as before.

The real risk is the reverse case: callers that deliberately do not want y to move, but pass a variable. With ByRef, those would now shift silently, and the compiler will not flag them. The convention for those is to pass y + 0, an expression, so the write-back goes nowhere. prKadryWypadki's date line and two places in prDeklaracje need this. The rest of the project still needs a look for any other call that passes a bare variable and relies on it staying put. The overload without a brush, and the variant that takes neither font nor brush, must follow the same ByRef rule so that all of them behave alike.

Calls in this file whose y really should stay fixed would also need + 0. I do not see any here. Every block is a vertical stack whose later lines depend on the earlier ones moving y.

A test should draw each of these blocks on a Graphics and compare y afterwards with the sum of the measured line heights, matching what the old additions produced. For the stamp, that means the 4-unit padding above and below plus the caption. For KadryPracownikPodpis it means three lines. It should also check that a call passing y + 0 leaves the caller's variable unchanged, and that the rectangle the stamp draws still has the same height as before.